Recording the trade journal while connected to Interactive Brokers logs a warning instead of quietly picking up the day's fills. The IB client claims it can serve executions history, but it probably can only report the current day's executions, so the journal's attempt to use that ability goes wrong. The journal on an IB connection should read today's executions cleanly, with no warning-level log output. Spurious warnings hide real problems and make it look as if journal recording is broken for IB users. A test against the gateway should pin this down.

The IB client's `Capabilities` currently includes `BrokerCapabilities.ExecutionsHistory` alongside account, charts, depth, orders and the rest. I believe `TradeJournalManager` checks this flag when it starts recording. When the flag is set, it probably asks the broker for a history of executions. IB doesn't really offer that beyond the current session, so the request fails or comes back unusable, and the journal logs a warning. Without the flag, the journal presumably reads today's fills, which is what IB can actually give. So the cause is the capability claim, not the journal logic.

I could special-case IB inside the journal or lower the log level there. Both would leave a false capability advertised to every other consumer. Dropping `ExecutionsHistory` from the IB capability set fixes the claim at its source and lets the journal's existing branching do the right thing. Any other code that reads `ExecutionsHistory`, such as UI gating or other managers, still needs a look, because IB will no longer qualify for it.

The test should exercise the real path against the gateway fixture. It connects through the connection manager and builds a `TradeJournalManager` over an `ActiveBrokerClient` that selects the IB client. It uses an in-memory journal repository and a faked `IAccountManager` whose `SubscribePnlAsync` yields an empty stream, so PnL doesn't interfere. A faked `ILogger<TradeJournalManager>` collects every message at `LogLevel.Warning` or above. The test starts `RecordAsync`, waits up to ten seconds for `ExecutionsReceived` to fire, then cancels, awaits the recording task and disconnects. It must assert that no warnings were logged. Waiting for the event matters: it proves the read actually happened, so an empty warning list can't just mean the journal never got that far. The test file also needs the account DTO, manager-interface, test-domain and logging namespaces.